The generated IL hook event files under the IL.HookEvents.Terraria namespace refer to MonoMod, System.Reflection and Microsoft.Xna.Framework by partial names. Inside that namespace, those names can bind to something other than the intended root namespaces. When another generated namespace or type happens to share one of those leading names, the hook registration code stops compiling or points at the wrong thing. The generated add and remove accessors should always resolve these names to the real root namespaces, whatever else exists in the IL hierarchy, so that regenerated hook files build reliably.

Each IL event in these files has an add and a remove accessor. The add accessor calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify, and the remove accessor calls Unmodify. Both are parameterised on the matching On hook delegate type. Each call receives a MethodBase found by reflection: GetConstructor for the constructor hooks, and GetMethod with "Invoke", "BeginInvoke" or "EndInvoke" for the delegate members. Both calls use the same BindingFlags combination of Public, NonPublic and Instance. The target type is already written as global::HookEvents..., and the comments explain why: without it, HookEvents would bind to IL.HookEvents. Everything else in these calls is still unqualified. That covers MonoMod, the System.Reflection.MethodBase cast, the System.Reflection.BindingFlags members, and Microsoft.Xna.Framework.Vector2 in the Invoke and BeginInvoke parameter lists.

The cause is the same one that already forced global:: onto HookEvents. C# looks up the first part of a dotted name by walking outward from the current namespace. From IL.HookEvents.Terraria it checks IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then the global namespace. If a namespace or type named MonoMod, System or Microsoft exists at any of those levels, it shadows the real root namespace. The generator produces hook namespaces that mirror the namespaces of the hooked code, so such collisions are probably possible. A hooked type under Microsoft.Xna would likely produce an IL.Microsoft namespace, and a System-named member of the Terraria side could shadow System. When that happens, the lookup for Reflection, RuntimeDetour or Xna.Framework fails to compile.

I am qualifying every such root with global::, in both accessors and in every hook in the file. The other option the code suggests is a using alias, or trusting the namespaces to stay distinct. An alias would just add another name that could collide. Trusting the namespaces is exactly what fails whenever the hooked assembly changes. The global:: form also matches what the code already does for the HookEvents target type, so the file stays consistent. I keep add and remove textually identical apart from Modify versus Unmodify. The comments rely on this: Unmodify has to be given the same method and manipulator that Modify registered. The flags, parameter type arrays and delegate type arguments do not change, so reflection selects the same members as before. I leave the comments as they are.

Some names stay unqualified. These are On.HookEvents... in the generic arguments, Type in new Type[]{}, and IntPtr, AsyncCallback and IAsyncResult in the parameter arrays. They probably resolve through a using directive for System, but an On namespace under IL, or a type named Type nearby, would shadow them the same way. That needs a look before I consider the generator fully robust. The keyword forms typeof(object) and typeof(bool) cannot be shadowed.

Sibling files need the identical treatment, including the ClearSmartInteract, DrawThickCursor and OnCharacterNamed event-args hooks. The emitter that writes these accessors probably has to change too. Otherwise, regenerating the files would drop the global:: prefixes again. Hooks with other parameter types will presumably also need their type names fully qualified through that same path, not just Vector2.

A test should pin down that the generated IL hooks compile when a colliding namespace exists. For example, it could define a namespace such as IL.Microsoft or IL.HookEvents.Terraria.System alongside them. It should also check that subscribing and then unsubscribing an IL manipulator on one of these events resolves the same non-null MethodBase in both accessors. Unmodify should leave no edit behind, and this should hold for the constructor, Invoke, BeginInvoke and EndInvoke hooks alike.